The sales settlement form in QUADEDOR.Sal no longer builds against the current SOLRIFEN.UI controls library. Its designer code still sets `EditMode` and `validType` with member names that the library no longer offers: `Editable`, `ReadOnly`, `Decimal` and `Date`. The form should compile again using the names the library now exposes. Each control must keep its behaviour. Query and entry fields that users can edit stay editable. Display-only fields such as the amounts, profit, operator, operate date and currency stay locked. Numeric and date fields keep validating as numbers and dates.

The designer code for this form sets the library enums on every bound control. The query and header inputs use `ControlEditMode.Editable`: the sale area and finish-state combos, the bill number, the dealer and organization selectors, memo, `txt_id`, `dt_stamp`, the sale-office combos, the finance number, order type and the two consignment-type combos. The computed or system-filled fields use `ControlEditMode.ReadOnly`: `txt_billNo1`, `cob_finishState1`, `nu_profit`, the two amount numerics, `dt_operate`, `qs_operator` and `cob_currType`. The three numeric controls validate with `ValidType.Decimal`, and the two date pickers with `ValidType.Date`. The controls library has renamed these members, so none of those references resolve and the form fails to compile.

The fix is a one-to-one rename that keeps the meaning of each value. `Editable` becomes `AnyEdit`, editable whatever state the container is in. `ReadOnly` becomes `NoEdit`. `Decimal` becomes `NumberValidate`, and `Date` becomes `DateTimeValidate`. I could fold the read-only fields into `DisplayOnly = true`, or set `Enabled = false` as a sibling settlement form already does on one sale-office combo. Either would change how the framework tracks and paints those controls, and that goes beyond getting the form to build. So I keep `DisplayOnly = false` everywhere and change only the enum member. Every other property stays exactly as it is: label widths, `LanguageColumn`, `TabStop = false` on the locked fields, `DecimalPlaces = 2`, and `Visible = false` on `dt_stamp`. Hand-editing the designer file is fine here because the designer writes out these same fully qualified names.

The risk is in the mapping, not the typing. I need to be sure `NoEdit` really means locked in every container state, not just locked outside add mode. If it did not, users could type over the settlement amount or the profit. Likewise `AnyEdit` has to stay distinct from the new-record-only mode. That mode is now `NewEdit`, which replaced the old `Add` in the sales-plan form. Mixing the two would make query fields uneditable after a retrieve. `txt_id` and `dt_stamp` carry the row key and timestamp and stay editable as before, presumably because code writes to them. Making them `NoEdit` could interfere with how the framework pushes values into them, so I leave that behaviour alone.

The code-behind for these forms depends on the same library rename. `ToolButton.Retrieve` becomes `Refresh` in both the toolbar list and the click switch, and `ContainerState.Append` becomes `Add` in the save check. The Chinese-named `BusinessOrganization` member becomes `CompanyDealer`. Several `using` directives that no longer resolve go away, and a `GlobalClass` alias removes the ambiguity with `QUADEDOR.Global`. The other sales settlement and sales-plan designer files need the same treatment. I should search the whole project for any leftover `ControlEditMode.Editable`, `ReadOnly` or `Add`, and for `ValidType.Decimal` or `Date`, so nothing is missed.

I also want to know whether any code outside the designers switches on these enum values by name, for example to toggle edit mode at runtime. That still needs a look. A missed reference would show up as a compile error, but a string comparison against an old name would not.

For testing, the project must build cleanly. Then I open the form and check behaviour. In query mode the `AnyEdit` fields accept input. After a new record and after a retrieve, the `NoEdit` fields (amounts, profit, operator, operate date, currency, second bill number and status) cannot be typed into. Saving a new header still goes through the master save path. The numeric fields reject non-numeric text, and the date fields still validate as dates.